The WPF helper that builds UI from XAML resources leaves things open. Each XmlReader it creates over a resource or embedded-resource stream is never disposed, and neither is the stream under it. Every dynamic load therefore leaks a reader and stream until finalization. Loading should release both as soon as the XAML has been parsed, and loading should otherwise behave as before.

Today ReadXmlFromResource and ReadXmlFromEmbeddedResource wrap the result of ReadFromResource or ReadFromEmbeddedResource in XmlReader.Create with default settings. Both CreateWpf overloads then pass the reader to XamlReader.Load and drop it. Nothing disposes the reader. Even if something did, the default XmlReaderSettings leave CloseInput false, so the underlying stream would stay open. I pass settings with CloseInput = true when creating the reader, so that disposing the reader also closes the stream. In both CreateWpf overloads I wrap the Load call in a using on the reader. I keep the disposal in CreateWpf, not in the reader factories, because the factories hand the reader out and the consumer is what knows when parsing is finished.

In the bindings overload, the existing null check stays in front of the using, since a null reader returns null early. BindWpf runs after the reader is disposed. That is fine because XamlReader.Load has already built the object tree. The other CreateWpf overload has no null guard. using(null) is legal, so its behavior on a null reader stays whatever XamlReader.Load does. A test should load a resource, check that the returned object is intact, and check that the source stream is closed after the call, for both the resource path and the embedded-resource path.